When the main window is closed while some tabs still need closing, the close logic misbehaves. Each tab is closed on a worker thread, and afterwards Close is called again once per tab. This can run UI work off the UI thread, re-enter the closing handler several times, and close the window before every tab has finished. The window should close exactly once, after all pending tabs are closed, with any failure surfaced.

Today Window_Closing cancels the close and then, for each tab in the deferred tabsToClose query, starts a Task.Run that awaits tab.Close(true) on a pool thread. It sets e.Cancel = false on event args that are already stale, and hooks OnCompleted to call Close(). So Close is re-entered once per tab, each re-entry can start another round of closes on tabs still in progress, and tab.Close runs off the dispatcher. Worse, the query is re-evaluated while we iterate.

My fix is to call tab.Close(true) directly on the UI thread, snapshotting the query with ToList. I collect the tasks, combine them with Task.WhenAll, and call Close once from its OnCompleted continuation. A closingTabs flag makes any re-entry during that window that still finds tabs to close just cancel and return. In the continuation I reset the flag and call GetResult, so a faulted tab close throws instead of being lost. That probably means the window stays open if a tab fails, which seems right. When Close re-enters, tabs that are closed should drop out of tabsToClose, so the handler lets the close proceed. That depends on the query's predicate and still needs a look. Tests should show that Close is called once and that each tab is closed once. They should also check that a second close attempt mid-flight does nothing.